When a condition is translated into a SQL predicate, the literal value depends on the current thread culture. Dates and decimals can come out in formats the database misreads. LIKE comparisons also break. An exclamation mark in the search text is misinterpreted, and the escaped wildcards have no effect because the query never declares an escape character. Translation should give culture-independent literals and correct, literal-matching LIKE predicates.

Right now operand1 comes from l.Object.ToString(), so a DateTime or a double is formatted under whatever culture the process runs in. I'll format DateTime with the sortable "s" pattern and everything else through Convert.ToString with the invariant culture. A null object then becomes an empty string, and the existing check already turns empty into "NULL". For LIKE, the code puts a "!" before % and _, then cuts off the last character and appends "%'". But no ESCAPE clause is emitted, so the "!" prefixes aren't treated as escapes. The "!" itself isn't doubled either.

I'll double "!" before escaping % and _, then append "ESCAPE '!'" after the closing quote. Doubling must come first, or the escapes just added would be doubled too. The LIKE rewrite assumes operand1 is already a quoted literal, since it slices off the final character. I'll only apply it when operand1 ends with "'". That keeps an operand of NULL, or any other unquoted value, from being corrupted. Quoting probably happens in the elided middle of this method, which still needs a look. Tests should cover DateTime and decimal under a non-invariant culture, and LIKE input containing %, _ and !.